The main menu and the hunt scene define their achievements separately, and the two sets disagree. In the menu, "shotall" needs 50 shots and "accuracy" needs 10 hits, with different titles. In the hunt, they need 100 and 5. So menu progress (for example 15 shots showing as 30%) doesn't match what the hunt tracks. Both scenes should share one definition, and the menu list should show each achievement with its prize.

Right now this menu-building code creates its own "Achievements" object with an AchivementsControll holding two entries: shotall with count 50 and accuracy with count 10. The achievement list then loops over a separate hardcoded tuple array that repeats those keys and counts, along with the prizes 100 and 200. The hunt scene builds its own AchivementsControll with four entries and different counts. The first instance lives on across scenes, so whichever scene loads first decides the counts, and the menu's progress bars can show numbers that disagree with the hunt.

I'll drop the local Achievements object here and make the list loop read from the shared AchievementList table, taking key, count, prize, and index through Select. The table sits next to MainMenu and Hunt, and both of them call the shared Achievements() builder. This removes the duplicate copy instead of just patching the numbers, which could drift apart again. The list now gets four entries, so index-based names run from 0 to 3, and "danger" and "Boar" get prizes. Tests should pin the new math: 15 shots out of 100 gives fill 0.15 and "15%", and 10 accuracy out of 5 shows "Done" with a 200G prize.